The grid in this startup view is named mainDataGrid, but its event handlers are still called startupDataGrid_ColumnStateChanged, startupDataGrid_SelectionChanged, startupDataGrid_ColumnSettingChanged and startupDataGrid_KeyPress, and a comment refers to the old name. The service and process views have the same mismatch. Handler names should match the control they serve and be the same across views. That makes the code easier to search and to compare, and it keeps the designer wiring readable.

In this view the grid field is mainDataGrid, yet its handlers carry a startupDataGrid_ prefix. The same drift exists in the service view (serviceDataGrid_*) and in the process view (processDataGrid_*). The handlers themselves are fine. The ColumnStateChanged one marks settings unsaved only on visibility changes once DataShown is set. SelectionChanged is skipped until DataLoaded, ColumnSettingChanged flips UnsavedChanges under DataShown, and KeyPress jumps to a row by letter or digit. Only the names are stale. I am renaming them to mainDataGrid_ColumnStateChanged, mainDataGrid_SelectionChanged, mainDataGrid_ColumnSettingChanged and mainDataGrid_KeyPress, and I am fixing the comment near RestoreViewState that names the selection handler. Renaming the grid field back to match the old handlers is the other option, but it would touch far more code and would undo the shared mainDataGrid name across views.

This is a pure rename, so every place that refers to these methods has to follow. The designer file subscribes ColumnDisplayIndexChanged, ColumnDataPropertyNameChanged, ColumnWidthChanged, ColumnAdded and ColumnRemoved all to the one ColumnSettingChanged handler, plus the state, key press and selection events. Those subscriptions must point at the new names or the build breaks. In the process view, mainDataGrid_SelectionChanged is public, so outside callers of it probably need a check. The DataLoaded and _bindingComplete comments should name the new handler too. The test is simply that the build succeeds, that the events still fire, and that the grids behave as before.